The marketing text screen only lists tree nodes. It should also show series families, grouped under a "Series Family" header row, with each template (for example "Classic") getting its own editable row ahead of the tree nodes. Marketing copy is written per series family as well as per tree node, and today editors have nowhere to enter it. The header row is only a label, so it must refuse typing, while each family's own row accepts it.

FormMarketingText builds its igMarketingText grid from GetAllTreeNodes and fills in text from GetMarketingText. With only one node named "Windows", the TreeNameColumn today probably holds just "Windows". The test already in this area checks that emptied text goes to DeleteMarketingText with a TreeNodeID and a NodeType, which suggests the data model can already tell node kinds apart. The screen simply never asks for the other kind. I plan to load series families through GetTemplatesByType and put them first: a "Series Family" header row, then one row per template by DisplayName, then the tree nodes.

The header must not be editable. The grid wraps a DataGridView, so I'll make that row read-only, or cancel CellBeginEdit for header rows, rather than just styling it to look like a label. A styled-only row would still let someone type text there, and that text has no node to be saved against. Family rows need the template ID and the right NodeType so that saving, and the delete path the earlier test covers, send the correct key. Code that maps rows back to entities probably has to skip header rows too, and a family list with no templates should probably leave out the header.

The test gives the memory data access one node, no texts and one template named "Classic". It opens the form with message boxes answered, and checks that the names run "Series Family", "Classic", "Windows" in that order. Then on column 2 of the underlying DataGridView it checks that BeginEdit fails on row 0 and succeeds on row 1.